The tactical advisor and the players grid's quick actions need facts about a player that the player model does not offer today. They need a display name built from first and last name, and a way to tell whether the player belongs to the human manager's club. They need the pace and passing values, and whether the player can play centre back or in midfield. The advisor also treats current and potential ability as possibly unknown, but today those two values are always plain numbers. The model should offer all of this so these features work.

Today `CurrentAbility` and `PotentialAbility` are `ushort` aliases that simply return `Ca` and `Pa`. The advisor works with ability as a value that may be missing, so I am changing these two aliases to `int?` while they still return `Ca` and `Pa`. That keeps the one source of truth and avoids adding a second pair of properties that could drift from it. Nothing produces null yet, because `Ca` and `Pa` always have a value. Any existing caller that uses these aliases as `ushort`, or does arithmetic that assumes a non-nullable value, still needs a look.

For the new accessors I want to reuse what the file already does rather than invent new offsets. Pace at 389 and Passing at 358 match the offsets the search filters read, and they go through `ReadScaledAttribute`. For positions, I copy `ResolvePositionsString`: a rating of 15 or more lists the position. D (C) is raw offset 339, and DM, M (L), M (C) and M (R) are 341 through 344. The advisor's idea of "plays there" should agree with what the grid shows. The full name joins first and last name and trims the result, so a missing first name leaves no stray space. When no last name was read, it falls back to `Name`. Whether a player is at the human's club is not something the record holds directly. The player scan sets it, so it is a settable flag here.

Tests should lay bytes at those offsets and check Pace and Passing. They should check the position threshold exactly: 15 counts, 14 does not, at 339 and across 341–344. They should also check that the full name falls back when the last name is empty.